After a tower floor ends, the result panel can show both the win and the lose objects together, or the wrong one. It should show exactly one: the win object after a cleared floor, the lose object after a failed one. Players need to see their actual result.

Right now OpenTowerPanel activates the panel's game object and sets objWin and objLose from the win flag, once. The comment I'm adding puts the cause in showing the panel through UIAllPanelControl.showThisPanel, which switches on all of the panel's children. I still need to confirm how it does that and when it runs. If it runs after OpenTowerPanel, it turns the hidden object back on, so win and lose end up visible together. I can't easily reorder calls in the shared panel code, and I shouldn't special-case this panel there either. So I'll keep the last result as an int: -1 before any floor, then 1 or 0. A LateUpdate reapplies it every frame, which makes it land after whatever reactivated the children.

Two edge cases matter. Before any result, LateUpdate does nothing, so the children keep whatever the panel system sets. LateUpdate is virtual, like OpenTowerPanel, so subclasses can extend it. The test should assert the pair (objWin, objLose) and not one flag alone. After a cleared floor the pair should be (true, false), and after leaving and answering yes it should be (false, true).